The colour-number filter in the inventory view picks up colours that already appear among the return-in colour numbers. Any colour that differs from even one return-in entry gets added. Only colours that match none of the return-in entries should be included, so the filter stops listing colours that were already returned.

Right now the loop over dtColorNumber starts each row with noFlag set to false. It sets noFlag to true whenever the colour string differs from any row in dtReturnInColorNumber. If the second table has at least two distinct values, every colour differs from one of them and gets flagged, including colours that also appear there. The test is "differs from any" when it should be "matches none". There is one edge the current code gets wrong the other way: when dtReturnInColorNumber is empty, nothing gets flagged at all.

I'm flipping the logic. noFlag starts as true, and any exact match from CompareTo returning 0 sets it to false. Now a colour goes into colorNumberFilter only when it is absent from the second table. An empty second table lets every colour through, which is the right result. A test should check that a colour present in both tables is excluded, and that colours only in the first table are included.